The configurator page no longer builds against the shared input dialog and command types, which have been renamed and reorganised project-wide. The prompts for a new ribbon category and a new ribbon group must keep working exactly as before: same titles, same messages, still a plain text entry, same limits. The page must also compile cleanly alongside the other renamed types.

The ADDCATEGORY and ADDGROUP branches in ConfiguratorPageViewModel call Input.Show with Input.InputTypes.PlainText. That enum member now goes by Text, in the same project-wide cleanup that renames the Reisekostenarten members to Fahrtkosten and Verpflegungskosten, so the old name no longer resolves. I am not adding a compatibility alias on the enum. That would keep two names for one value, and the other call sites already move to the new naming. Instead I point both calls at Input.InputTypes.Text and leave the numeric arguments 100 and 200 untouched. The behaviour of these prompts should not change at all.

The second problem is UICommand. Once the current imports are in place, that name probably resolves to more than one type. I add an explicit using alias to DevExpress.Mvvm.UICommand so every existing use in this file binds to the DevExpress type. I still need to check the file's uses to confirm that none of them meant a different UICommand.

Other callers of Input.InputTypes.PlainText in the project probably need the same rename. A quick check should confirm that both dialogs still open as plain text entries, and that a new category or group gets the entered title.